Component base classes across the Property area build their error and status results from bare numeric literals. Examples are 28011 for "a value of the wrong type was passed to SetDataValue" and 30 for "a child component was created while ensuring foreign-key integrity". Readers can't tell what these numbers mean without looking them up. Because they are retyped in every class, one typo can quietly produce a different code. The codes should instead be referred to by meaningful names from the core library. The numeric values that callers and stored results see must stay exactly the same.

In PropertyZoneUseGroupBase, the SetDataValue switch handles each column name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. When the supplied value is of the right type, the column is set. When it is not, the method appends a Welririx.Core.Result built with the literal 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message carrying the name, the expected type and the value. The same 28011 appears in the sibling base classes in the Property namespace. The literal 30, or 30L, is compared against the first result returned by GetChild to decide whether a freshly created child needs its key filled in.

The trouble is not behaviour but intent. A bare 28011 says nothing about what it means. It is repeated once per column in every generated base class, so the meaning lives only in people's heads. A mistyped digit in one branch would still compile and would ship a wrong code that callers switch on.

The core library provides named codes in Welririx.Core.GenericCoreResultCodes: ComponentErrorInvalidValue for the invalid-value case, and, judging by the related classes, EnsureFKIntegrityChildCreated for the child-creation case. I'll use those instead of defining a private constant in each class or in this file. A per-class constant would only move the duplication around. A core-level name is the single source of truth, and it is the one the GetChild comparisons in other classes will also use. In this class every case's else branch that builds a 28011 result gets ComponentErrorInvalidValue. The severity, the resource key, the message arguments and the fallthrough to base.SetDataValue for unknown names all stay as they are.

There are a few things I need to confirm. The Result constructor must accept whatever type ComponentErrorInvalidValue is. If it's a const of the same numeric type, overload resolution and the emitted value are identical. If it were an enum, I'd need to check that an overload or conversion exists so I don't change the number. The comparisons elsewhere, such as `addedResult[0].Code == 30L`, have the same concern, because Code is probably a long. The named constant has to compare cleanly without changing which codes match. I should also check that the constant's value really is 28011 and not merely a similarly named code, because stored or logged results and any callers testing for 28011 depend on it.

Beyond this file, the same replacement goes through the other Property base classes: the crane-derrick group, occupancy, and the status/type classes. Any generator template that emits these classes needs the same change. Otherwise the next regeneration brings the literals back. It's worth a search across the solution for remaining 28011 and `Code == 30` literals so nothing is left half converted.

For tests, I want to call SetDataValue on a PropertyZoneUseGroupBase-derived instance with a value of the wrong type for each handled column, for example an int for CODE or a string for EFFDATE. The test should assert that the result carries code 28011 as a number, Error severity, and the invalid-value message. That pins down that the rename kept the value. A companion test should confirm that a correctly typed value still produces no error. For the GetChild paths in the sibling classes, a test where the child is newly created should check that the key propagation still happens.